Two methods in the Azure configuration class use local variable names that mislead anyone reading them. The credential built from the tenant, client ID and client secret is called `client1`, which makes it look like a client object. The table used to load an account is called `users`, as if it held user records. Please rename these locals so they say what they hold, and tidy the account lookup's return. Behaviour should not change at all.

In the Key Vault setup, a `ClientSecretCredential` is created from `TenantID`, `ClientID` and `ClientSecret` and then passed to `SecretClient`. It is passed either with `KeyVaultUri` or with a URI built from `KeyVaultName`. Naming that credential `client1` suggests a first client of several, which it is not, so I'm renaming it `credential` in both branches. In `LoadAccount`, the local is an `AccountTable` but is called `users`, probably carried over from `LoadUser`. That clashes with the comment beside it, which contrasts this method with `LoadUser`. I'm renaming it `accounts`. I'm also returning `accounts.GetRecord(RowKey)` directly, since the `rec` temporary adds nothing.

I'm keeping this to local renames and the inlined return. I'm not touching the branching: the token path still needs both `config.TokenCredential` and `config.AdminTableEndPoint` to be non-null. Otherwise it falls back to `TableConnectionString`, or to `config.AdminConnectionString` when that is empty. The existing comment describes exactly this and stays accurate. Because these are locals, no other code depends on the names, so nothing else needs updating. No new test is needed beyond what already exercises these paths. If coverage exists, it should still show the same `SecretClient` URI choice and the same `AccountTable` construction for each branch.